When an enumerator registered for a path throws while the enumeration-completion worker is finishing it, the error is swallowed and the path stays registered. A later registration for that path then hangs. Disposing the database without Close also leaves the worker running. Failures should be logged, the path freed, and the worker stopped on dispose.

The completion worker dequeues an item path from _q and looks up its enumerator in _hdEnumerators. A drained enumerator is then removed from the table, which frees the path. If anything in that try block throws, such as the enumerator's MoveNext, the bare catch swallows the exception and skips the removal. The path stays in _hdEnumerators. A later RegEnumerator for the same path probably waits for the entry to clear, and that wait never ends. I want a failed enumerator to count as finished. So I hoist itemPath out of the try, catch Exception, log the path and ex.Message through SOSLogger, and remove the entry under the table's SyncRoot. I guard for null because Dequeue itself might have thrown before itemPath was set.

Separately, Dispose(bool) only calls the base dispose and never stops _thr. A database disposed without Close then leaves the worker thread alive. I call _thr.StopThread() inside the !_bDisposed guard so repeated Dispose calls stay harmless. It is worth checking that StopThread is safe after Close has already stopped the thread. The test should register a throwing enumerator, run CleanupAfterProcessingMessage, then register the same path again and confirm it returns promptly rather than hanging.